Loading the year photo template's options can fail outright when the text behavior setting has no value, for example from older or incomplete saved settings. A missing text behavior should not break the load. It should simply mean neither wrapping nor shrinking applies, so the remaining options still load and the calendar still renders.

Today `_wrapText` and `_shrinkText` are set by casting `GetTemplateOption(OPTION_TEXT_BEHAVIOR)` to string and then calling `ToString()` on the result before comparing it with `OPTION_TEXT_BEHAVIOR_WRAP_TEXT` or `OPTION_TEXT_BEHAVIOR_SHRINK_TEXT`. The `ToString()` adds nothing for a value that is already a string. It also fails when the cast yields null, throwing a NullReferenceException. Since this runs in the middle of reading options, that would probably also stop `_clipItemsInAlternateMonths` and the values after it from loading. I drop the extra call and compare the cast result directly. String equality with null just gives false, so both flags end up false.

I keep the explicit cast and don't switch to `Convert.ToString`, because I want a null option to stay null and not become an empty string. A value of a non-string type would still fail the cast as it does now, which I'm leaving alone. A test should pin down three cases: a null text behavior yields neither flag without throwing, the wrap value sets only `_wrapText`, and the shrink value sets only `_shrinkText`.